There is no scene-level test that covers opening the inventory from the radial menu in a new Custom game. The expected behaviour is as follows. The radial menu's "Inventory" action opens the pause menu on the inventory page. That page lists Jérémie's starting items, each with a preview and a usable slot. Selecting an item shows its name. The menu's back button closes the pause menu, and the next pause reopens on the inventory. Along the way neither the pause menu nor the preview rendering should throw. This is issue 56, and without a test it can regress unnoticed.

The existing game-scene start tests already build a started Custom game through GameSceneStartTests.StartedCustomGame. That setup includes a pause menu made with PauseMenuTests.Make<MenuBasePause>, and its agenda footer button gets a MenuButton. The helper PauseMenusAgenda prepares what the agenda page needs, meaning the held program windows, the planning bars and the wait widget's clock. It is private, though, so a new test class cannot reuse it. I need to make it internal instead of duplicating all that setup.

What I want to pin down is the flow from issue 56. A first Escape opens the pause menu on the agenda, and the back button closes it. Next, the radial menu's inventory button is hovered and clicked, which should show the pause menu with MenuBase.currentMenuMode set to inventory. The page should reflect InventoryManager.GetPossessedItemList(). That list has to contain "phoneJeremy". InventoryRendering.previewItemLoaded should hold the same items in the same order. The number of slots that are interactable and have a visible image should equal the number of held items. Clicking the second slot's ButtonAsChild should set inventoryDisplay.title_TXT to that item's translated name and leave exactly one preview active, the one for that item. Back should close the menu, and the next Escape should reopen it on the inventory, not on the agenda.

Opening a page slides the pause menu's pages layout in. In the shared setup that layout probably has no RectTransform or CanvasGroup, so the slide has nothing to animate. I'll add both components to pause.layout in the shared scene setup rather than only in my new test. Any test that opens a page will need them, and they are harmless for the tests that don't.

The new test's own objects are built inside the StartedCustomGame callback. They are a RadialMenuShortcuts host, a RadialMenuButton with an Animator set to RadialButton.inventory, and sixteen ButtonItem slots parented under inventoryDisplay.layoutItems, which needs a RectTransform. Each slot's btt is active so it can be clicked. The menu's backBtn gets a MenuButton with BtnLineAction.Back. An InventoryRendering is also needed, with isUHD off and its camera control targeting the preview container. Sixteen slots is more than the starting items, so the test also checks that slots without an item stay non-interactable or hidden. That is why I count only slots that are both interactable and visible, instead of counting all slots.

Exceptions thrown during frames might not fail the test directly, so I'll hook Application.logMessageReceived. The hook records exception logs whose stack mentions "IFSCL.UI." or "InventoryRendering", and the test asserts the recorded list is empty at the end. The hook is removed in a finally block so it doesn't leak into other tests. To press a key I press it, run one frame, release it, and run ten frames, which gives the menu's transitions time to settle before each assertion.

This stays a separate class, GameScenePauseInventoryTests, deriving from GameSceneTestBase and loading "GameScene" in its constructor. It uses the same base as the start tests but keeps the inventory scenario separate from the agenda-focused ones. Nothing outside this test file needs to change. If the test fails, the failure points at the game's inventory or pause-menu behaviour, not at the test setup.